In the routine that inserts a parallel branch into a ladder rung, two local variables have names that say nothing about what they hold. One holds the instruction just before the branch start. The other holds how many entries the insertion adds to the rung, which is later used to shift every stored position link. Anyone reading or fixing the index shifting has to trace each use to learn what these are. I want both to have names that state their purpose, and the comment that mentions one of them updated to match. Behaviour must not change.

The parallel-insertion routine keeps two locals whose names are unclear: instrAider and aIDER. instrAider starts as an empty ObjInstr and, when posini is above 0, is set to the instruction at posini-1. So it is the instruction immediately before the start of the new branch. Its only consumer is the TTipoCTT.ORC case, which switches on its OpCode. On TOpCode.PPAR it casts it to Opc_PPAR and calls IncrORP before the ORC becomes an LDC. aIDER starts at 0. It is set to 8 for a new branch from a blank start, and to 4 when the start is an existing IPAR or PPAR. It then feeds the PosFPAR, PosPPAR and PosPPAI adjustments in the PPAR case and the final AcertaIndices(posacerta, linlad.Count, aIDER) call, which runs only when it is above 0.

The problem is purely readability. The method is long, and both names hide their meaning. That makes the index arithmetic, the part most likely to need debugging, harder to check. The existing comments already describe aIDER as "the number of inserted entries", so the code itself supplies the meaning that the name lacks.

I am choosing names in the same Portuguese-flavoured style the method already uses: instrIniA for "the instruction before the start" and ninseridas for "number inserted". The surrounding locals follow that pattern (posini, posfim, posinimenosum, posacerta, instrI_ex), so matching it fits better than switching to English. I could also fold the count into a named constant per case, or build the previous-instruction lookup into a helper. Either would change structure rather than just names, and nothing here needs that. A plain rename keeps the risk at zero.

Everything else has to move together. That means the declaration, the empty initialisation, the assignment from linlad.GetInstr(posinimenosum), the switch and the cast in the ORC branch. It also means the three assignments of 8 and 4, the three position adjustments in the PPAR else-branch, the guard on the final shift and the AcertaIndices argument. One comment in the blank-start case says the later shift "by aIDER uses posacerta". That text has to become ninseridas, or it will point to a name that no longer exists. Before renaming, I need to confirm that neither instrIniA nor ninseridas is already declared in this method or an enclosing scope. C# would reject a duplicate local, but a field with the same name could be silently shadowed. That still needs a look.

For edge cases, I only care that the rename is complete. The index-0 path must still compare against the empty ObjInstr. The zero default of the count must still skip the shift for any path that never sets it. Both behaviours rest on the initial values, which stay the same, so the semantics carry over unchanged. The compiler catches any missed code reference. The comment is the only place a stale name could survive, so I will search the file for the old names afterwards.

A test should pin down that insertion produces the same rung as before. It should cover a branch from a blank start, which adds eight entries. It should cover starts on an existing IPAR and on a PPAR, which add four entries each. It should include an ORC whose preceding instruction is a PPAR, so that the IncrORP path runs. In each case it should check the resulting opcodes and the PosPPAR, PosFPAR and PosPPAI values after the shift.